In the player businesses scroller and the empire scroller, the counter that delays the saved-state restore is named `delayId`. It isn't an identifier. It counts Update calls. The name misleads readers, so it should be renamed to say what it counts, with no change in behaviour.

Today, while `isDelay` is set, Update increments `delayId`. Once it exceeds 2, which is on the third call, the method clears `isDelay`, resets the counter to 0 and calls `GetFromFile()`. The doc comment already describes it as counting Update calls. Even so, "Id" suggests a handle or key, and someone scanning the code could think it identifies a pending request. Both `ED_PlayerBusinessesScroller` and `ED_EmpireScroller` use the same pattern and the same name, so I'll rename it in both to keep them consistent.

I'm choosing `delayFrames` because it states what the value is, and I'm leaving the logic alone. The `> 2` threshold and the reset stay exactly as they are, and I'll update the doc comment that names the field. The field is private, but other references may still exist, so the rest of the project needs a check. A test only needs to pin down that the restore still fires on the third Update after the delay starts, not earlier.